The XML doc comments for CloseCatalogue are sitting above the OpenCatalogue overload that takes a FileAccess, not above CloseCatalogue. The generated API docs therefore attach the close-catalogue text and its catalogue parameter to the wrong method. Each method should carry its own documentation.

Right now the open overload that takes a file name and an access mode has two doc blocks stacked on it. The first is the CloseCatalogue include lines plus a param tag for "catalogue". Below that comes its own summary, which says it returns null when the host can't open the file and leaves the host's code in LastError. CloseCatalogue itself has no doc comment at all. The compiler merges both blocks onto the open method, so it gets documented as a close operation with a parameter it doesn't have, and CloseCatalogue appears undocumented. This was probably caused by the open overload being inserted between the doc block and its method.

The fix is to move the three lines, unchanged, down to sit directly above CloseCatalogue. I'm not rewriting the text, because it pulls from the shared LibDoc.xml entries that other members probably reference too. There is no runtime behaviour to test. The check is that documentation generation shows the summary text on the open overload and the CloseCatalogue text on CloseCatalogue, with no mismatched-param warning.